When a card charge goes through the bank terminal under issuer code 2 and is approved, the form's public `realizado` field stays false. Callers cannot tell that this payment path succeeded, so approved payments may look like failures. This path should report success the same way callers expect.

`RealizarTransaccion` charges through the bank terminal library under issuer code 2, using this register's terminal settings. When `exito` is true it writes the received fields to the log as approved, keyed by `Id_tr_tarj`. It never touches `realizado`, and its doc comment even says so. Any caller that checks `realizado` after the form closes therefore sees false even for an approved charge. Other payment paths in the form probably do set it, and that likely explains why callers rely on it.

The smallest fix is to set `realizado = true` at the top of the `exito` branch, next to where the approval is logged. That way it is set only on approval and not on decline or error, and the doc comment is updated to match. A test should pin down that an approved response leaves `realizado` true and a declined one leaves it untouched. One open question is whether a failure in the later log write should still leave it true. Setting it first means it stays true, because the bank already approved the charge.